Driver logos appear only when the application defines a resource named after the engine, such as "PostgreSQLLogo". When no such resource exists, the logo is blank, even though a per-driver image is bundled under /Resources/Images/Drivers/ (for example PostgreSQL.png). The logo should fall back to that bundled image. It should stay empty only when there is neither a resource nor an image, or when the driver is unknown.

Right now SQLDriverUtils.Logo asks Application.Current to look up a resource named driver + "Logo" and returns it if it is an ImageSource. In every other case it returns null: no current application, no such key, or a resource that is not an image. The engine images that Connection.LogoPath names under /Resources/Images/Drivers/ are never used, so any driver without a dictionary entry has no logo. I'll keep the resource lookup first, so that a themed or overridden resource still wins. After that I'll build a BitmapImage from a pack URI made from the driver name plus ".png".

SQLDriver.Unknown has no image, so it returns null before any URI is built. A missing pack resource probably throws when the BitmapImage is created, so I'll catch the exception and return null; the caller never sees an error. The System, Media.Imaging usings are needed. A test should check three cases: a defined resource still takes priority, a driver with only a PNG gets a non-null image, and Unknown gives null.